The update manifest loader breaks when the file list contains XML comments or whitespace nodes. Every child node, including these, becomes a file entry, so bogus entries appear or parsing fails. Also, file URLs and local paths written percent-encoded in the manifest are used verbatim, so they don't resolve. Only real file elements should count, and both values should be decoded.

The collection constructor loops over every entry in Node.ChildNodes and wraps each one in an UpdateFile. ChildNodes holds comments, whitespace and text nodes as well as elements. Those nodes have no attributes, so constructing an UpdateFile from them probably either throws on Node.Attributes or yields empty, meaningless entries. I'll keep the "any tag name is accepted" behaviour but skip anything whose NodeType isn't XmlNodeType.Element. I prefer that to filtering by a fixed tag name, since existing manifests may use varying names. A plain continue inside the existing loop is enough.

In UpdateFile, the URL and local path attributes are copied raw. Manifests that carry spaces or other reserved characters percent-encoded then produce wrong download targets and paths. I'll run both values through System.Web.HttpUtility.UrlDecode. The catch is that UrlDecode also turns '+' into a space, so a literal plus in a path would change. I need to check that the project references System.Web. Tests should cover a manifest with a comment and whitespace between entries giving the right count, an encoded URL and path decoding correctly, and plain values passing through unchanged.